This UI file still takes its download status type from the business layer's Enumerators namespace, but the business layer now reports download outcomes through a different type. The file should build against the current business layer and handle download results exactly as before.

Right now the file gets `DownloadStatus` by importing `PCMUpdateManagerBL.Enumerators` wholesale. The business layer now expresses download outcomes as `MultiFileDownloadResult` in the `PCMUpdateManagerBL` namespace, which this file already imports. So the old import no longer gives the file the type it needs. I could rename every `DownloadStatus` reference in the file. Instead I'm replacing the namespace import with a using alias, `DownloadStatus = ...MultiFileDownloadResult`. That keeps the existing references and the file's vocabulary unchanged and keeps the edit to one line. It also follows the alias approach used elsewhere in this change, such as the `MediaItem` aliases in the user controls.

The risk is that the alias only works if the member names the file uses on `DownloadStatus` also exist on `MultiFileDownloadResult`, so that still needs a look. Dropping the Enumerators import could also break any other type this file pulled from that namespace, so I'll check the rest of the file for that. A test should build the UI project and confirm that each download outcome still leads to the same UI branch as before.